The main and options screens need to drive the RFID reader control, and today they can't. They need to build a ready-to-run control with its tag bookkeeping, hand it the saved reader settings (USB serial number, or else COM port, plus transmit power), connect and disconnect, and force a reconnect after the operator changes options. They also need to forget tags already seen, switch tag reading on and off with a timeout, and show why the reader would not open. Without this, saved options have no effect on the reader and connection failures go unseen.

Right now the control does its work in ThreadMain. That loop waits on StopEvent, the command queue's handle and mPollReaderEvent. When InitializeReader fails, the error text in sErrMsg only paces the retries, through a short sleep added to the 5 second StopEvent wait. No caller can read that text, and there is no single entry point that builds the control with a TagManager or applies the settings that PortalConfiguration.RFID produces. My plan is a thin layer over the methods that already exist. The factory sets mTagMgr through an object initializer, and I still need to confirm that the constructor leaves the poll event set, as the factory's summary promises. Connect and Disconnect wrap Start and ShutDown(5000), and the read on/off calls wrap StartReadTag and StopReadTagWithWait. That keeps the threading where it already lives.

For the settings, the serial number takes priority and the COM port is used only when the serial number is empty, which matches the configuration's documented rule. Reset does not restart the thread. It disposes mMercuryComm, so the existing loop reconnects using whatever settings were applied just before. I still have to check what happens if mMercuryComm is Nothing because the reader never opened. ClearObservedTags swaps in a fresh TagManager instead of emptying the old one. Assigning the reference is a single step, and TagManager already locks its own dictionary. The reader thread picks up the new instance on its next access, but I need to check that it never caches the old reference across a read. LastErrMsg is assigned right after the InitializeReader branch, so it is Nothing after a successful connect only if sErrMsg ends up empty on success. That also needs confirming. PowerRampStartupDelay and MaxAntCheckRetries are plain properties for callers to fill, probably from PowerRampStartupDelay and UntestedAntennaRetries in the configuration.

Tests should cover several points. A configuration with both serial number and COM port must use only the serial number, and an empty serial number must fall back to the COM port. TxPower must be taken from TxPower_dBm. LastErrMsg must hold the failure text and then clear once the reader connects. A tag still in the field must be reported again after the tags are cleared.